Two HLX protocol messages with the same message ID, network ID, command and identical payload bytes are not treated as equal. This happens whenever the payloads are separate array instances. Equality and hashing should depend on payload contents, so lookups and duplicate checks behave correctly.

Today `Equals` compares `Data` through the static `Equals(Data, msg.Data)`. `Data` is probably a byte array, and for arrays that call falls back to reference equality. So two messages built from the same bytes in different buffers compare unequal. `GetHashCode` has the same problem: it XORs in `Data.GetHashCode()`, which is the array's identity hash. Any dictionary, set or duplicate-response matching keyed on messages therefore misses logically identical messages.

I'll keep the reference check as a fast path that also covers both payloads being null. Otherwise I require both to be non-null and use `SequenceEqual`. For the hash I fold the bytes with a simple multiply-by-31 accumulator inside `unchecked`, so content-equal payloads hash the same. I avoid a structural comparer helper to keep the change small. `SequenceEqual` and `Aggregate` need System.Linq, so I should confirm the file imports it. The hash still dereferences `Data` directly, so how a null payload behaves there needs a look. A test should show that two messages with distinct but byte-identical arrays are equal and share a hash code. It should also show that a one-byte difference makes them unequal.